Sharing a screenshot misbehaves depending on the device locale and on timing. The saved file's name is the current time formatted in the device's culture. On an en-US device that text is something like 12/14/2026 10:23:09 AM, so slashes split it into nested folders and colons make it invalid on some systems. Also, the "screenshot ended" hook fires before the capture has actually run, so UI hidden for the capture comes back too early and ends up in the picture. Files should be saved flat in the Screenshots folder under any locale, with UI hidden for the whole capture.

Today ShareScreenshot builds pathToScreenShot from DateTime.Now.ToString(CultureInfo.CurrentCulture). Its shape and separators come from the device locale. Under en-US the slashes become directory levels under screenshotFolder and the colons are illegal characters on some file systems. That is probably why the existing test has to search Screenshots with SearchOption.AllDirectories. I will switch to a fixed "yyyy-MM-dd_HH-mm-ss" pattern with the invariant culture rather than stripping characters out of the culture string. A fixed pattern is predictable and still sorts by time. It also has no path separators, whatever the locale.

The second problem is ordering. OnScreenshotBegin runs first, and OnScreenshotEnd runs right after StartCoroutine returns, before the coroutine has captured anything. The existing comment already admits this. I will move OnScreenshotEnd into both the iOS and Android callbacks so it runs once the capture has completed. On iOS the callback can arrive without data, so it should still call OnScreenshotEnd to restore the UI and then return before sharing or saving. Once the texture is shared and saved it is no longer needed, so I will Destroy it in both branches to free it.

The test subclass will override both hooks to track a UiHidden flag. The test sets CurrentCulture to en-US just for the ShareScreenshot call, then restores it. After a few frames it checks that the UI is still hidden. It checks that the UI is shown again once the NativeShare log appears. It then looks for exactly one .img file directly in Screenshots, searching only the top level so that a nested path fails the test.